The private helper that runs a feature query and loads its rows into a DataTable is called SandDatabase, and its doc comment just says "Sands the database." Neither tells a reader what it does. There is also a comment at one call site that points readers to it by that name. Anyone maintaining the feature-reading methods has to open the helper to find out that it executes a query and returns the rows it reads. The helper should have a name and summary that say what it actually does. Its behaviour and its callers' results must not change.

SandDatabase is a private static method. It takes a command text and an SQLiteConnection, calls CheckDatabaseConnection, and returns a DataTable. Two nearby methods pass it feature queries. One builds a query joining the capability access tables with AccessLevel=2. The other selects Feature, Version, AccessLevel, Value and Desig for a device and protocol. A comment before the first call warns that the helper reads those five columns by name, so every query handed to it must return all five. The name is unclear, and the XML summary "Sands the database." adds nothing, so the comment has to carry the meaning on its own.

My fix is purely a rename. I'll call the method ReadFeatureTable, which matches what it does: it runs a feature query and reads the rows into a table. I'll also rewrite the summary to say exactly that and leave the param and return docs alone. I considered a generic name such as ExecuteQuery. I'm rejecting it because the helper assumes the feature column set, and a generic name would invite callers to pass arbitrary queries. Because the method is private static, I'm not adding an alias or a wrapper under the old name.

Both call sites and the explanatory comment that names the helper need updating, so the comment doesn't point at a method that no longer exists. I still need to search the rest of the file for any other reference to SandDatabase, since only part of it is in front of me. Runtime behaviour doesn't change. The existing tests for the two feature-reading methods should still return the same tables, and a build confirms that no reference was missed.